The tests back up and restore some config files around their runs. The key-cabinet definitions file is not among them. The business layer now writes that file on startup when it is missing, so a test run can leave it created or changed on the developer's machine. Tests should leave it exactly as they found it.

Today the test setup builds its `sicherungen` list from the DB preset file, the PDF-sign certificate, the DOCX and XLSX sign configs, the sign image and the barcode backup file. Each one is wrapped in a `DateiSicherung`, which probably captures the file's state and restores it afterwards. Startup now calls `CreateSchluesselkastenDefinitions` after `CreateFilesAndIcons`, and the comment says it writes the layouts once, when the file is missing. So any test that goes through the business startup may create `ConfigSchluesselkastenDefFile`. The new business tests exercise key cabinets, so they may also rewrite it.

The smallest fix is to add `PathAndFiles.ConfigSchluesselkastenDefFile` to the same list, so it gets the same backup and restore as its siblings. I don't need a separate mechanism. The edge case is a file that does not exist before the run. I should check that `DateiSicherung` handles absence by deleting the file on restore, not by leaving the generated copy behind. A test can pin this down: start with the file absent, run the startup, restore, and assert that the file is absent again.